Stage and mission data is read from JSON in two places: the city master data loaded at startup and the event list in the stage list reply. Each copies the same field-by-field reading, and the copies have already drifted apart. Both should build stages and missions the same way, so a new field only needs adding once.

Today LogoControl loops over each city's "stages" and fills a new Stage by hand: id, city, order, name, descr, is_routine, IsEvent, start_time and end_time. It then builds every Mission from its own keys. StageListAPI repeats almost the same block for event_list. That copy skips IsEvent, which it then forces to true, and adds isEnable and isClear on each mission. I want a Stage constructor that takes a JSONNode. It chains to the parameterless one, so the missions list and the defaults it sets, such as timestamp = -1, stay as they are. Both callers then become one line. Putting the reading on Stage is better than a static helper in either caller, because the data belongs to Stage.

The merged version reads the union of keys, including isEnable and isClear. The master data probably lacks those keys, so SimpleJSON should give false for them. I still need to check that this does not override anything SetMissionEnable sets on allCityData later. A test should confirm that loading city data produces the same stages and missions as before, and that event stages still come out with IsEvent true and with their missions' isEnable and isClear taken from the reply.